Several batch operations in the packing service save or delete items one at a time. When one item in the request fails, the earlier ones stay written. Deleting a list of embaladeiras or fichas técnicas, saving several production pallets, saving delivery confirmations and saving a production order can all leave partial results behind. Each of these requests should succeed or fail as a whole.

Separately, saving a pallet that already exists gives it a new number from the packing house sequence. An existing pallet should keep the number it already has, and only new pallets should get the next numbers.

Each of these service methods calls WorkingUnit.Init(sessionId) and then works through the request with a Repositorio, one item at a time. Nothing groups the writes. The comment in the embaladeira deletion says so directly: if a later embaladeira has boxes, the exception stops the loop, but the deletes from earlier iterations have already been submitted. The same pattern probably affects the ficha técnica deletion, SalvaPalletsDaProducao, the delivery confirmations and the production order save. In each one, a failing item partway through leaves the items before it stored, while the caller gets a failed response.

My fix is to call WorkingUnit.StartTransaction() right after Init in each of these methods, so the whole request runs inside one unit. I still need to check how WorkingUnit ends a transaction. Ideally the success path commits and the catch path rolls back. If it works that way, the exceptions that already produce the refusal messages also undo the earlier work, and the loops need no restructuring. The other option is to validate every item before writing any of them. That would mean duplicating checks such as ListaCaixasDeEmbaladeira and the not-found lookups in a separate pass, and it would still leave failures during the save itself uncovered. The transaction handles both cases. I also need to update the embaladeira comment so it says earlier deletes are rolled back.

The pallet numbering is a separate bug in the same method. Today pallet.NumeroDoPallet = ++numeroDoUltimoPallet runs for every DTO, and the comment even admits that pallets with a non-zero Id get renumbered. I'll guard the assignment with palletDTO.Id == 0. An existing pallet then keeps its number, and because the counter doesn't advance for it, new pallets in a mixed batch still get consecutive numbers. The sequence is still read once, from the first pallet's packing house, and an empty list still makes First() throw and return a failed response. Inside a transaction that failure writes nothing anyway.

The edge cases I want to think through all involve mixed batches. One is an embaladeira list where only the second entry has boxes. Another is a ficha técnica list where only one entry is used by an order. A third is a pallet batch with one new pallet followed by an Id that doesn't exist, and the last is a confirmation list that references a missing pallet. In every case nothing from the request should persist, including the new pallet's insert and its number.

The tests should pin down each of these. Deleting bia plus ana must be refused with "associada(s)", and both embaladeiras must still be listed afterwards. Deleting pequena plus grande must be refused with "utilizadas em ordens", and both fichas must remain. Re-saving pallet 2 must return "2". A batch with a new pallet and Id 99 must be refused with "não encontrado", and the pallet list must stay unchanged. A confirmation batch with pallet 99 must fail without storing the valid entry before it.